The tray object now exposes its panels under ordinal names (FirstPanel through FourthPanel) instead of the old letter names. LoadingsMain still reads pctHeavys through the letter-named panel A property when it titles the unit reference line and decides whether the heavy valve field applies. These checks need to follow the new naming so the form keeps building and behaves as before.

In this part of LoadingsMain, two places read TrayStd.PnlA.pctHeavys and compare it against 0. The first sets the unit reference label to "Unit Reference (Lt/Hvy)" when the value is above 0 and to "Unit Reference" otherwise. The second is the isHere test inside the heavy-valve property, which is gated on isHValveFieldHere. The panel accessors are being renamed across the LoadingsMain partial class: PnlA becomes FirstPanel, PnlB SecondPanel, PnlC ThirdPanel, and PnlD FourthPanel. These two spots still use the old name.

I only swap the accessor and leave the `> 0` condition exactly as it is. The comment notes that the title uses the same test as isHValveHere, so both have to stay identical. Keeping PnlA as an alias would hide leftover references, so I prefer a straight rename and will search the project for any other PnlA through PnlD uses. A test should confirm that with panel A's heavys at 0 the label reads "Unit Reference" and the heavy valve field is absent. With heavys at 50 it should read "Unit Reference (Lt/Hvy)" and the field should show, provided isHValveFieldHere is true.